The COM interop declarations for the track control, its items, markers and marker collection put raw numbers in their interop attributes: 0x26 and 0x1000 for the type-library flags, 2 for the interface type, and 1 for the function flags. A reader has to decode these by hand, and the doc comments explain the numbers instead of the meaning. I want the same declarations written with named framework flag values, and comments that use those names. Runtime behaviour must not change: the same GUIDs, DispIds and flag values. It should be easy to see at a glance what each attribute states.

Today `TrackControlClass` carries `TypeLibType((short) 0x26)`. The dispinterfaces `TrackControlItem`, `TrackMarker` and `TrackMarkers` each carry `TypeLibType((short) 0x1000)` and `InterfaceType((short) 2)`. The restricted `GetEnumerator` on `TrackMarkers` carries `TypeLibFunc((short) 1)`. The doc comments spell out those numbers ("The 0x26 flags…", "InterfaceType 2 means IDispatch only, and 0x1000 marks it dispatchable", "TypeLibFunc 1 marks it restricted"). So the meaning lives only in prose, and the prose can drift from the literal next to it.

The framework has enum overloads for all three attributes, and their values map directly. 0x26 is FCanCreate (0x2), FLicensed (0x4) and FControl (0x20) combined, which matches the comment's "creatable, licensed and a control". 0x1000 is FDispatchable. 2 is ComInterfaceType.InterfaceIsIDispatch. 1 is TypeLibFuncFlags.FRestricted. I'll use the enum constructors with the flags OR-ed together. Each attribute's Value comes out the same as before, so the runtime treats the types the same way and no interop behaviour changes. The file already uses `ClassInterfaceType.None` without qualification, so `System.Runtime.InteropServices` is probably imported already. The short names should resolve as long as the using stays in place.

I considered keeping the literals and only improving the comments. That leaves the same risk of mismatch, because the compiler checks named flags but not hex in a comment. I also considered named constants local to the file, but that duplicates what the framework enums already give. Other interop files in the project are moving the same way. Some use short names and one uses fully qualified `System.Runtime.InteropServices.` names because it has no using. In this file I'll match its existing short-name style.

The bits need care. For the class I must produce exactly 0x26, not a near miss such as adding FAppObject or FHidden. For the dispinterfaces it is FDispatchable alone, not FDispatchable | FHidden: those are the "4112" cases elsewhere, like `_DTrackControl`, and they are not in this file. The GUIDs, DispIds, `ComSourceInterfaces` string with its double-null terminator, `MethodImpl` options and the custom marshaler type string stay as they are. I am only editing attribute arguments and comment wording. The comment about the one-byte GUID difference between `TrackControlItem` and `TrackMarker` is not accurate, since ABC89CE5 and ABC10CE5 differ in two bytes (C8/C1 and 9C/0C), but it holds no flag numbers and needs no edit.

The comments must change along with the attributes. "The 0x26 flags" becomes a reference to the TypeLibType flags. "InterfaceType 2" and "0x1000" become InterfaceIsIDispatch and FDispatchable. "TypeLibFunc 1" becomes FRestricted. The explanations of why (late binding by DispId, DISPID_NEWENUM, the `new` hiding `IEnumerable.GetEnumerator`) stay. Other files in the namespace have the same numeric pattern and are being updated alongside this one. I should still check that any remaining numeric `TypeLibType`, `InterfaceType` or `TypeLibFunc` uses elsewhere get the same treatment.

A test should pin down, by reflection, that the attribute values match the old numbers. `TrackControlClass`'s `TypeLibTypeAttribute.Value` should equal 0x26. For `TrackControlItem`, `TrackMarker` and `TrackMarkers`, the TypeLibType value should be 0x1000 and the InterfaceType value should be `ComInterfaceType.InterfaceIsIDispatch`. `TrackMarkers.GetEnumerator` should report `TypeLibFuncFlags.FRestricted` with DispId -4. Checking that the GUIDs are unchanged would also catch an accidental edit while touching those lines.